Peak IDs from the ID table come out shifted. The peak list built from the ID table misses an entry, and compound results get their id_no from the wrong peak ID. Every peak and compound should match its own ID entry so reported identifications are correct.

There are two loops that call `_IDTable.FindPeakID`. The first runs `i` from 0 to `Count - 1` over the ID table, and its comment claims the lookup is indexed from 0. The second walks `_compoundResult.Results` and passes the same zero-based `i` straight to `FindPeakID`. Going by how the IDs are used, `FindPeakID` probably takes one-based IDs. If so, the first loop asks for a nonexistent ID 0 and never reaches the last ID. The second pairs `Results[i]` with the peak ID one before it, so each compound after the first gets its neighbour's `id_no`. I should still confirm how `FindPeakID` matches before relying on that.

I'll leave `FindPeakID` alone and change the callers. The first loop will run from 1 through `Count` inclusive, and the comment needs rewording to match. The second keeps `i` as the zero-based index into `Results` and passes `(short)(i + 1)` as the ID. A test should build a small table, for example IDs 1 to 3, and check that all three peaks come back and that each `Results[i]` receives the `id_no` of ID `i + 1`.